The random character sets in ButtonsLevel are named `glyphs` and `glyphs2`. Those names don't say which one builds random player names and which builds random ids, so the generators are easy to mix up. Rename them so each name states its purpose. Behaviour must stay exactly the same.

Inside ButtonsLevel there are two constant strings. `glyphs` holds only the digits 0–9. The name generator draws from it, using a length picked by `UnityEngine.Random.Range(7, 10)`. `glyphs2` holds lowercase letters plus digits, and the id generator draws from it with a length from `Range(5, 15)`. The trailing "2" says nothing about what the set is for. A reader has to trace the loops to find out that the digits-only set makes names and the alphanumeric one makes ids. Naming them after their use makes that clear at the declaration. I'm choosing `nameGlyphs` and `idGlyphs`.

This is a pure rename. The string contents stay untouched, so the letter set keeps its current characters exactly as written. The ranges and the concatenation logic stay the same too. Each loop indexes with its own constant's `Length`, so both the indexing and the `Length` reference need updating in each loop. The constants are private consts, so nothing outside the class should refer to them, though a quick project-wide search is cheap. The only thing to check afterwards is that it compiles. The generated output doesn't change.